When I edit insulation index parameters for one partition or measurement position in the parameters pane, other partitions and positions change too, because they all share the same parameter settings. Each partition and position should keep its own independent parameters, so editing one leaves the others untouched.

Right now, inside InsulationIndexes, the pars object is assigned straight to container.Indexes.Parameters. The same pars instance is probably passed in for every partition and position, so every container ends up pointing at one shared IndexesParameters. The parameters pane then edits that shared object, and the edit leaks everywhere. The analisi fields are copied by value from pars (SogliaDifferenza1, SogliaDifferenza2, SogliaDifferenzaMin), but the container keeps the reference.

The fix is to give each container a fresh IndexesParameters with every field copied: A0Lvalue, A0Dvalue, T0Dvalue, ReferenceFrequency and the three Soglia thresholds. I could add a Clone method on the class, but an inline initializer keeps the change in one place. The risk is that any property I miss silently falls back to its default, so I still need to check IndexesParameters for other fields. A test should edit one container's Parameters and assert that both another container's values and pars itself are unchanged.